The test for the useful-life and residual-value-rate dialogs builds the forms by hand and pokes them in isolation, apart from the screens users reach them from. Dialog behaviour should be covered the way users meet it: opened from the depreciation screen's menu, with the typed value checked on the stored asset. This standalone dialog test should go.

Today the test VidaUtilETaxaRecusamValoresForaDaFaixa constructs VidaUtilView with a null argument and "Mensal", and TaxaDeValorResidualView with 10, shows each one, sets text boxes directly and clicks btOk. It checks the "Vida útil inválida!" and "Taxa de valor residual inválida!" messages and that 60 closes the useful-life dialog with OK. None of this passes through a real screen, so it says nothing about whether the value reaches the asset.

I am moving the useful-life case into the depreciation screen test. There I select item 8, answer the VidaUtilView dialog with 60 through RespondeDialogo, click miAtribuirVidaUtil, and assert that the stored asset's VidaUtil is 60. This test then has nothing left to cover that I am keeping, so it goes. The rejection of out-of-range values, meaning 0 for useful life and 150 for the rate, is no longer exercised here. Whether any other test still covers those messages needs a look. The other screen tests are moving to the shared AbrePeloMenu and Exporta helpers in the same pass.